Disposing one 3D primitive currently leaves the other primitives unable to draw, and the primitive's per-instance buffer is never released. Instanced drawing of primitives whose geometry is stored in the second vertex list also passes a vertex count of zero. Both draw paths should keep working.

Today the primitive's Dispose releases the index buffer and then m_myEffect. That effect is probably shared between primitives rather than owned by one, so disposing one cube kills rendering for every other cube. Meanwhile instanceVertexBuffer, which this primitive does own, is never disposed. The fix is to stop disposing the effect and dispose instanceVertexBuffer in its place, each behind a null check, since the instance buffer may never have been created. I would also check whether anything else still needs to tear down the effect when the game shuts down.

The instanced draw passes vertices.Count to DrawInstancedPrimitives as the vertex count. For shapes built into vertices2, that count is zero, so the range is wrong. I want the count to come from whichever list is populated: vertices when it has entries, and vertices2 otherwise. A test should dispose one primitive, then draw a second one both singly and instanced without an exception.